The Reports code that builds the cube-item tree refers to localized literals and the properties window by short names. Those names resolve ambiguously or to the wrong symbol, so the project no longer builds cleanly. Each reference should point unambiguously at the intended literal or window helper, with no change in behaviour.

In this class the new-folder command gets its caption from Language.Literals.NewFolder. NewFolder() opens the properties panel for a fresh CubeItem with VentanaBase.MostrarVentana and adds the child only when that window is confirmed. Both short names probably now collide with something in scope, perhaps another Language or VentanaBase reachable from the Reports namespace. I am not adding imports, because an import could bring in yet more ambiguity. Instead I qualify each reference fully: ValmeZo.Language.Literals.NewFolder and Paneles.VentanaBase.MostrarVentana.

The same fix applies elsewhere. The node's Properties and delete routines, the catalog command fields, and the predicate extension module either use unqualified literals or bare calls such as Cast, which becomes ExtensionesDeObject_Sql.Cast. Behaviour must not change: a cancelled properties window still discards the folder. A build with no ambiguity errors, plus a quick check that the menu captions are still localized, covers it.